The in-app purchase product IDs in `InAppPurchaseManager.allSkus` still use the old `com.skateskate3d` namespace. They should move to the project's current identifier, `com.example.skategame`, so that purchases line up with the store listing and with the rest of the app's configuration.

Right now `allSkus` holds eight hard-coded product IDs under `com.skateskate3d`: minipack, boosterpack, superpack, propack, megapack, ultrapack, removeads and unlockalllevels. These are probably the IDs the billing layer queries and compares against, so any mismatch with what the store knows means products fail to load or purchases go unrecognized. The cause is just the prefix, so I keep every suffix and the order exactly as they are and change only the namespace to `com.example.skategame`. Reordering would risk breaking any code that indexes into the array.

I considered building each SKU from a shared prefix constant. I'm keeping plain literals instead, which matches the existing style and keeps each ID greppable. Other places probably hardcode the same strings: purchase handlers that switch on a specific SKU, restore logic, and store or bundle configuration. Those other places still need a look and must change in step. A test should assert that every entry starts with the new prefix, that the count stays at eight, and that the suffixes keep their order.